The two Boolean helpers that wrap Clipper for polylines name their local Paths64 variables backwards. The variable called "clip" holds polyA and goes into Clipper's subject slot, and the one called "subject" holds polyB and goes into the clip slot. A comment has to explain the mismatch. The results are correct, but the code is misleading, especially for Difference, where operand order decides what gets subtracted from what. Make the names say what the values are, and keep the behaviour exactly as it is.

In the list overload of Boolean, polyA is converted into a Paths64 named clip and polyB into one named subject. Clipper.BooleanOp then receives (clipType, clip, subject, fillRule). Its second argument is the subject, so polyA really is the subject and polyB the clip, and the existing comment admits that the local names are wrong. The single-Polyline overload has the same swap, built with PolylineToPath64KeepOrientation, but has no comment. A reader who trusts the names would get Difference backwards, which is why the names need fixing rather than another explanatory comment. This belongs with the similar renames elsewhere, such as pcty/pctx becoming offsetX/offsetY, lst_independentGroupVertex becoming lst_independentGroupEdges, and the cumulative-angle variables getting honest names.

I'll rename the locals so that subject holds polyA and clip holds polyB, and pass them as (clipType, subject, clip, fillRule). Each input still lands in the same argument position, so the output does not change. I'll also trim the comment to say plainly that polyA is the subject and polyB the clip, because that is still useful to a caller of Difference. The alternative is to leave the names and rely on the comment, but that keeps the trap in place, and it doesn't help the single-Polyline overload, which has no comment at all. Swapping the arguments to match the old names would change Difference results for every caller, so that is not an option.

The capacities follow the renamed variables, with polyA.Count for subject and polyB.Count for clip, and 1 and 1 in the single overload. Nothing else in the signatures changes. A test should pin down the order for Difference: with polyA a large square and polyB a small square inside it, the result should be the large square with a hole, checked on both overloads.